In the adepvwdbookmain screen, errors raised inside the PreProcess2 and PreProcess3 hooks are currently logged as if they came from PreProcess1, with the label "PreProcess1()" and code ILBO0011. That sends anyone reading or filtering messages to the wrong stage. Each hook's failure should carry its own method name and its own message code, so a failure can be traced straight to where it happened.

Each of the PreProcess2 and PreProcess3 paths in adepvwdbookmain has two catch blocks. All four call FillMessageObject with "adepvwdbookmain : PreProcess1()" and "ILBO0011" and then rethrow. The catch blocks look copied from PreProcess1 and never updated. As a result, the message text and code say nothing about which stage actually failed. Errors from three stages all collapse into ILBO0011. The fix is to use "PreProcess2()" with ILBO0012 and "PreProcess3()" with ILBO0013. That keeps the existing numbering pattern, where PreProcess1 pairs with ILBO0011. The same mislabeling sits in adepvwdruleent, adepvwassruleadl, adepvwdcaladl and adepvwdrulemain. I am fixing those in the same pass, and I am dropping the comments that only described the wrong label.

The rethrow stays as it is. Only the first two arguments change, and the exception message is still passed through. I can't be sure whether ILBO0012 and ILBO0013 are defined wherever message codes are resolved, so that still needs a look. Any consumer keying on ILBO0011 will also see fewer hits. A test should force an exception in each of the PreProcess2 and PreProcess3 hooks. It should then assert that the recorded message carries the matching method label and code, and that the original message text is preserved.